The extraction class estrazioneQuick no longer builds cleanly. Its unqualified calls to CRUD.QueryNativo, used to load patient records, diagnoses, measurements, history, exemptions, prescriptions, the drug list and exam results, are now ambiguous or fail to resolve. This probably happened because another CRUD became visible in the project. Nothing can be extracted while this class won't compile. The calls need to point unambiguously at the native-archive query routine, so that extraction builds and keeps reading the same tables from the Garrinix directories as before.

Every loader in estrazioneQuick follows the same pattern. It checks an IsInitialized flag, sets m_status, raises Status_Updated, then calls CRUD.QueryNativo(Of T) with the directoryGarrinix path, an archive position (posizioneArchivi, or posizioneBDF for the drug tables), a condition or ID, the target list and an error string. On success it sets the flag. On failure it throws with myErr, sometimes prefixed with a label such as " InitProblemi " or " InitMisure ". I count nine such calls, covering Type_anagpaz, Type_problemi, Type_misure, Type_anmp, Type_esenz, Type_prescriz, Type_tsfbdf01 (twice) and Type_esdat2.

The bare name CRUD is the problem. The routine that reads the native archives lives under Nativo, and CRUD is probably now reachable through more than one namespace or import. That makes the short name ambiguous, or it resolves to a type without QueryNativo. I still need to check which import introduces the second CRUD. Either way, the call sites stop compiling.

My choice is to fully qualify each call as Nativo.CRUD.QueryNativo. The other options are to drop or reorder an Imports, or to add an import alias at the top of the file. Removing an import could break whatever else in this class uses the other CRUD, and I would have to audit the whole file for that. An alias would be a new name that readers must learn. Qualifying the calls is local and explicit, and it states at each site which backend is being read. That matters because the other CRUD probably does something different. The arguments, the generic type parameters, the flag handling and the exception messages all stay exactly as they are, so runtime behaviour should be unchanged.

The Type_tsfbdf01 load appears in two places. The second copy is wrapped in timing code using t0 and toMS, and both copies must be qualified, or the build still fails on the one I miss. The prescription block has a comment explaining that IsInitializedPrescriz is set before RiduciListaTerapie runs, because that routine throws when the flag is False. I am not touching that ordering. I should also search the rest of the class for any remaining unqualified CRUD references outside these loaders, and check other files for the same pattern. Another class calling CRUD.QueryNativo would hit the same ambiguity.

There is one edge case in overload resolution. If Nativo.CRUD.QueryNativo has several overloads, or if the ByRef list parameters were previously binding to a different signature, qualifying the name could pick a different overload. I need to confirm that the signature taking directory, position, condition, list and error string is the one that binds for each type parameter. Because of the TabellaPazienti call, that includes the myCondizione variant.

For testing, the build succeeding is the first gate. Beyond that, a test should run each Init path against a small fixture archive. It should assert that the corresponding IsInitialized flag becomes True and that the table is populated with the expected number of rows. It should also check that a bad directory makes the method throw with the same labelled message as before, for example one starting with " InitEsenzioni ". Together these confirm that the qualified calls reach the native reader and not another CRUD implementation.